Two sync loops in this usage-aggregator processor fetch every subscription for the current month. They probably also pull in pricing-profile data they never use. They only need basic subscription details such as the id, so they should fetch just that. The extra loading likely costs time on every run.

Both loops call db.GetAllSubscriptionsForMonth(currentMonth) with no options. The first is the one that builds a SelbeLixVConnectProvider, and the second walks the same month's subscriptions. Each materialises the result with ToList and then works from sub.SubscriptionId. The repository method is probably gaining an includePricingProfile option. The daily cost summary in another processor now asks for it explicitly with includePricingProfile: true, replacing its old considerDateCriteriaForAddOn: true, because it calls subscription.GetPricingProfile(). I'll pass includePricingProfile: false at both call sites here. I'm naming the argument explicitly so this doesn't depend on whatever default the repository settles on.

The risk is code further down either loop that reads pricing data from sub. It would get nothing or an empty profile. I still need to check both loop bodies, and any helpers they pass sub to, before I settle on false. Other callers of GetAllSubscriptionsForMonth across the project also need checking against the new signature.

A test should pin down two things. Both loops still visit every subscription returned for the month. And each asks the repository with includePricingProfile set to false.